The group dialog for RTF templates misbehaves in two cases. In add mode, pressing OK can be blocked by the "parent cannot be a child" error, even though a new group has no children to form a cycle. In edit mode, the dialog crashes when the edited group is missing from the candidate parent rows. Both should just work.

When the dialog closes with OK, it calls CheckIsGrpChild(_IdGrp, GetParentId). If that returns true, it shows the error and cancels the close. The check exists to stop a cycle when an existing group is given one of its own descendants as parent. In add mode there is no existing group yet, and _IdGrp probably holds a default or unrelated value, so the check can give a false positive. I want to skip it when _addTmpl is set and keep it exactly as it is for edits. The other option is to special-case the id inside CheckIsGrpChild, but that is shared code, and the dialog already knows which mode it is in.

In edit mode the loop walks foundRows and counts idx up to the row matching _IdGrp. If there is no match, idx ends at the row count and gt.Rows.RemoveAt(idx) throws. I'll guard the call with idx < gt.Rows.Count so nothing is removed in that case, and update the comment to match. Tests should cover three things: adding a group under any parent closes with OK, editing a group whose id is absent opens without an exception, and editing still rejects a descendant chosen as parent.